The dial turn never lands exactly on its target angle. It stops a little short, because the last rotation it applies is taken from a moment just before the one-second turn is over. The dial should end exactly at the wanted angle, so its reading matches the value behind it.

CoroutineRotateDial lerps the dial child's localRotation from `from` to `to` using Time.fixedTime - time. Mathf.Lerp clamps that to 0..1, so the turn takes one second. After setting the angle, the coroutine waits for WaitForEndOfFrame and starts itself again only while elapsed is under 1. The restarted coroutine computes the angle at once, with that same elapsed value. So every angle it applies comes from an elapsed value below 1. On the first frame where elapsed reaches 1, the check fails and nothing sets the final angle, which leaves the dial short of `to`.

Comparing with <= 1 would only help if fixedTime lands exactly on 1, which it probably rarely does. Instead I let the loop keep going while elapsed is under 2. Some frame after the first second then applies the clamped lerp, which equals `to`. The extra second only rewrites the same final angle, which is harmless. I also update the comment to match. A test should turn the dial, let more than one second pass, and check that the rotation equals `to` exactly.